The intro scene never fetches the push-topic file. It only attaches the initializer, so the topic list that should be cached at startup is never loaded. The only coverage points a standalone loader at a test HTTP listener and does not go through the intro at all. I want the intro to load the topic file from a fixed place inside the app's local data folder. The path is web/firebase_topic_push.json under the persistent data path. Its contents should end up in the cache, so the scene behaves like the app's real start-up and a test can check it through a scene change.

Right now `MenuScenes.Intro` creates a GameObject named "Intro" and adds `Initialize` to it, and that is all. Nothing in the intro creates a `JSONLoader`. The web test builds one by hand on a bare GameObject and points `strJSONUrl` at the local listener's "topic" route. So the loader's behaviour is only exercised in isolation, and the intro itself never produces the cached topic file. The loader should live under the intro, the way the other scenes' components live under their roots.

The loader takes a URL, not a path. Since the topic file now comes from this machine, I'll build the path with `Path.Combine(Application.persistentDataPath, "web", "firebase_topic_push.json")` and turn it into a file URL through `new Uri(...).AbsoluteUri`. That avoids hand-joining a "file://" prefix, which goes wrong with Windows drive letters and backslashes, and it escapes spaces. I'll add `System` and `System.IO` for that. The alternative of keeping an HTTP route would tie the intro to a server that doesn't exist at runtime, so a local file is the better source. I'll attach the loader as a child named "JSONLoader" with `Make.Child`, so it sits under the intro root.

Separately, the helper class is being consolidated: `Build` is renamed to `Make`, and the forwarding `Make` wrapper goes away. That means every `Build.Go`, `Build.Add` and `Build.Child` call in this file must switch to `Make`. The same goes for the popups and multiplayer builders that use it. This file's other call sites are purely renamed, with no change in behaviour.

The test should switch the scene to `Scenes.INTRO` after writing `{"topic":"all"}` into `DataDir/web/firebase_topic_push.json`. It should then assert that the cached `topic_push.json` under `temporaryCachePath` holds exactly that text. It should run frames with zero game time, so the intro doesn't move on before the copy finishes. It also needs a generous frame budget, because the HTTP get and post run in the same wait. One edge case is that the intro probably shouldn't choke when the file is missing. That depends on how `JSONLoader` handles a failed load, and it still needs a look. The test also assumes `DataDir` maps to `persistentDataPath` in the test host, which I should confirm.